When a filter's output rectangle is larger than its input rectangle, the processing size is taken from the output rectangle alone. The operation then reaches past the locked input region. The size should be the overlap of both rectangles, so mismatched input and output rectangles stay within their bounds.

Right now _Size is built only from rectOut.Width and rectOut.Height. The comment assumes the input rect is at least as large, but nothing enforces that. When rectIn is smaller, the operation reads source rows and columns beyond the region locked with LockBits for ImageData. I will take the per-axis minimum of rectIn and rectOut for width and height. The other option is to require equal rects and throw, but that would reject callers that simply pass loose rectangles. Clamping matches the existing in-place path, where both start from the same rectangle and the minimum changes nothing.

The same assumption probably appears in the sibling filters: some size the ROI from the output rect, others from the input rect. They need the same clamp. Any hand-written loops over ImageData.Width or Height should use the clamped size too. A test should pin down an input rect smaller than the output rect in width, height and both, and check that the output beyond the overlap is left untouched.